Throughout the codebase there are casts that do nothing. Objects built with `new Label(...)` are cast back to `Label`, and results of Unity's `Instantiate` are cast to the type they already have. These casts add noise and draw IDE and analyzer warnings about redundant casts. The work here is to remove them from the city-map activity markers and from the similar spots in the car and chest code, with no change in behaviour.

In the two city-map activity constructors, the ladder one and the random one, `label` is set to `new Label(new Unit(0.047f, SUnit.screenHeight), TextAlign.center, TextVAlign.top) as Label`. A `new Label` expression already has static type `Label`, so the `as Label` can never change the result or yield null. The clean-up is to drop the cast and leave the constructor arguments and the chained styling calls exactly as they are. I'm leaving the `as TexturedRect` casts after `AppendTo(this)` alone. `AppendTo` probably returns a more general element type, so those casts may be needed, and checking that is a separate job.

The same pattern turns up elsewhere. `GameObject.Instantiate(effectPrefab) as GameObject`, the burnout emitter, the car body instance, the disk `Material`, and the chest studio prefab all pass an argument whose static type is already the target type. Unity's generic `Instantiate` overload then returns that same type, so the casts do nothing. One thing to confirm is that these arguments really are typed `GameObject` or `Material` and not `Object`. Otherwise the non-generic overload would be picked and removing the cast would break compilation, so a clean build is the real check. There is no runtime behaviour to test. A simple pass that the markers still render their labels and that the instantiated effects still appear is enough.